In the hotkey window's WndProc, the hotkey modifier value is still held in a bare UInteger. Other code now uses named Win32 enum types for flags like these. It should be typed the same way here so the modifiers read clearly and type-check against the hotkey registration call.

Right now WndProc declares registerHotKeyModifiers as a UInteger next to alreadyRegistered. The rest of the Win32 interop is moving to named enums, for example ShGetFileInfoFlag members such as SmallIcon and Icon, and ScrollInfoFlag. A raw integer here hides what the value means and lets any number through. I plan to declare it as Win32.RegisterHotKeyModifier. I could keep the UInteger and cast at the call site, but that gives up the clarity. Typing the variable itself means every place that ORs modifiers together or passes them on gets checked by the compiler.

Still to check are the assignments further down in WndProc. If they combine literal numbers or UInteger values, they need to use enum members or explicit conversions, or they won't compile under Option Strict. I also need to confirm that the RegisterHotKey declaration takes this enum, and that the enum's underlying type and values match the old numbers, including when no modifier is set. A test should register a hotkey with combined modifiers and confirm it still fires, and that a duplicate registration still sets alreadyRegistered.